The property-list equality check ignores duplicate counts. Two lists of the same length, such as [p, p] and [p, q], are reported as equal even though they hold different properties. Equality should match each property one-for-one regardless of order, so that such lists compare as different.

Today the method handles nulls, then rejects lists of different size, then copies `properties` and calls `removeAll(otherProperties)` before checking that the copy is empty. `removeAll` strips every occurrence of each element it finds, so multiplicity is lost. With [p, p] on this side and [p, q] on the other, both p's disappear, the copy ends up empty, and the lists are treated as equal. The existing comment even admits that duplicates are not counted.

I keep the size check and the copy, but instead of `removeAll` I walk the other list and call `remove` on the copy once per element. That takes out exactly one equal entry each time. If `remove` returns false, the other side has an element with no match left here, and I return false at once. Because the sizes are equal, the copy should be empty when the loop finishes, and the final `isEmpty` check stays as a guard. I also rewrite the comments to describe the new behaviour.

Tests should cover [p, p] against [p, q] (unequal), [p, q] against [q, p] (equal), and [p, p, q] against [p, q, q] (unequal).